The static helpers in this class (GetDataSet, ExecuteSQL, SaveData, ReCordExists) accept only a finished SQL string. Callers therefore have to build values into the text instead of passing them separately. The other data-access entry points are gaining parameter support, so these helpers should also accept optional parameter values. Existing calls with just a SQL string must keep working unchanged.

Right now each helper forwards a plain string to Base: GetDataSet calls Base.Fill(false, CurCon(), sql), ExecuteSQL calls Base.Exec, SaveData calls Base.Save with one-element arrays, and ReCordExists goes through GetDataSet. Base.Fill and Base.Exec already take args, and Base.Cmd binds them as @p0, @p1 and so on. Base.Save is getting an args parameter too, which it passes to the select command. So the only missing piece here is the signatures. I'm adding a trailing params object[] args to all four helpers and passing it straight through, so ReCordExists passes its args into GetDataSet.

I'm using params instead of a separate overload. Existing callers then compile unchanged, because the compiler supplies an empty array for them. Base.Cmd loops over args.Length, so an empty array binds nothing, and for the remote (non-local) path it leaves the SQL text untouched. All of these helpers pass false for local, so the ? rewriting and the reorder-by-mark logic don't apply here. For SaveData the args only reach the select command. Whether the command builder still generates insert, update and delete correctly from a parameterised select probably needs checking. A test should run ReCordExists and GetDataSet with an @p0 filter and confirm they match the literal-string result. It should also check that a parameterised SaveData round-trips an edited row, and that the existing calls with no parameters still work.